Some MonoBehaviours subscribe to message-bus messages in Awake and never unsubscribe. The park expansion-button component and the cloud loading screen keep getting called after they are destroyed, for example on a scene change. This wastes work and can touch destroyed objects. They should stop receiving messages once destroyed.

Right now Awake calls _messageBus.Subscribe three times, for ParkMessage, ParkResizeMessage and ParkSwitchedMessage, and throws away what Subscribe returns. Nothing ever detaches, so the bus probably keeps a reference to the handlers. After the GameObject is destroyed, OnParkReceived and the other handlers can still run against a dead component. The cloud loading screen in the friends visit module has the same pattern with its three subscriptions.

Subscribe already returns a disposable MessageSubscriptionToken, so I'll keep the tokens in an array and dispose each one in OnDestroy. I'll apply this to both classes for consistency. That is simpler than keeping handler delegates around and matching them to an unsubscribe call. OnDestroy should only run on an object that has been awake, so the array should already be filled. A test should destroy the object, publish each message type, and assert that no handler fires.